Norm-version checks across the DSN code use several different enums and constant names for the same norm (ENormeDsn, ENorme, NormeDSN, C_NormeDsn, ENumeroVersionNormeUtilisee with mixed spellings). They should all use ENumeroVersionNormeUtilisee, so that comparisons are consistent and behaviour is gated on the correct norm.

In this file, the block for the amount subject to PAS (income tax at source) compares C_DsnService.NormeUtilisee against ENumeroVersionNormeUtilisee.Annee2019. Other files compare the same property against ENormeDsn.n05, ENorme.NormeDSN_P2019v01, NormeDSN.NORMEV88, C_NormeDsn.Norme20162, or members of ENumeroVersionNormeUtilisee with uneven spellings (Phase3, Phase3V01, R2022V01). I am settling on ENumeroVersionNormeUtilisee with a uniform YearVn / PhaseVn naming, so every check uses the same ordered enum. This check becomes Annee2019V1, which matches what the other files use for the 2019 norm. I am mapping each old constant one by one, because an old constant and its new member might not sit at the same point in the ordering. As a separate edit, I am adding a CodeSortieMatricule string property next to ListBases, probably to carry the employee exit code.

Since every comparison relies on declaration order, the enum has to declare its members in chronological order; I still need to check that. Some mappings change which norm the behaviour applies from, for example Phase2V2 becoming Phase2V1 and ENormeDsn.n05 becoming Annee2019V1, so these need review. Tests should confirm that the PAS block is entered for Annee2019V1 and for later norms, and skipped for earlier ones.